The bug race bonus game code has naming problems that make it harder to read. In parseResult the parameter is misspelled as "resul". Local variables there use the underscore prefix that the class reserves for fields, so they look like members. The same applies in nearby scripts. The names should follow the project's conventions, with no change in behaviour.

parseResult takes a parameter spelled "resul" but never uses it. It reads the _result field instead, as its own summary says. Inside the method, the two JSONArray locals are called _multsArr and _positionsArr. They sit right next to the real fields _mults and _positions, so a reader can easily mistake them for fields. I'm fixing the parameter spelling to "result" and renaming the locals to multsArr and positionsArr. The logic stays the same: the mult from entry 0, then its positions, then got and positions from entry 1.

I'm deliberately not making the method read its parameter instead of _result. That would be a behaviour change and needs its own check of the call sites. Renaming a parameter doesn't break positional callers. I'll still check for any named-argument uses. The sibling scripts get the same kind of cleanup. In BugScript and BugsRaceBGScript the locals drop their underscores. ChoosePopup's enabledItems becomes disableItems. BugScript's redundant double cast goes. Existing behaviour is what a test should confirm: parsed mults and positions match for sample results.